Adding a company division fails to catch a duplicate division code. The duplicate check before insert compares the entered code against division names, so a repeated code gets through and a code that happens to equal an existing name is wrongly rejected. The check should compare codes.

On insert, the duplicate check queries COMPANY_DIVISION_INFO for rows with the current Users.CompanyID whose COM_VAR_DIVSN_NAME equals dicCollection["Code"]. The value is the code the user typed, but it is compared against the name column. Two things go wrong. A second division with an existing code is not flagged. A new code that matches some division's name is flagged as a duplicate when it is not. The fix is to compare against COM_VAR_DIVSN_CODE. The company filter and the StrDBSafe quoting stay exactly as they are.

I am keeping the fix to the column name and not reworking how the query string is built. The Update branch builds its own query, and I should read it to confirm it also checks the code column and excludes the row being edited. I can't assume that. A test should insert a division, then try another insert with the same code and a different name and expect a duplicate. It should also insert with a new code that equals an existing name and expect success.